In auto-detect mode, weights with a decimal point come out wrong. A line like "12.34 kg" yields only the part after the dot, and a reading that starts at the very first character of the line loses its leading digit. Both should return the full weight.

When auto-detect is on, `parsingdata` finds the last run of valid characters and walks backward from its end with `IsValidChar`. The stated intent in `parsingdata`'s comment is a run of digits, and `IsValidChar` tests `ch >= '0' && ch <= '9' && ch != '.'`, which accepts digits only. So the run stops at the decimal point and "12.34" parses as 34. The fix is to make it accept a digit or a dot. `IsValidChar` may also be used elsewhere, including the forward scan that finds the run's end, and those callers still need a look.

The backward scan has its own flaw. After a break at an invalid character, `k` sits two below the first valid index, which is why `start = k + 2`. If the run reaches index 0, the loop probably ends with `k == -1`, so `start` becomes 1 and the first digit is lost. That is the same `k` a break at an invalid `sData[0]` leaves, so I tell the two apart by checking whether `sData[0]` is valid and only then step `k` down once more. Strings with several dots, such as "1.2.3", still fail to convert and return 0 through the existing catch.

Tests should cover "W: 12.34 kg" giving 12.34, a bare "12.34" and a bare "1234" that start at index 0, and an invalid first character followed by digits.